Several files in the Logic layer carry using directives for namespaces the code no longer uses, some from unrelated assemblies such as DevExpress. Trimming them leaves simple names like TaxPeriod or TemplateGroup ambiguous. I want the dead imports gone and those types pinned to the entity model, with no behavior change.

Right now this file imports DevExpress.DataProcessing and several RenveFen namespaces: Containers.Library, Framework.Core.Library, Framework.Logic, Logic.Previews.Combined, a group of Reports.Library and Shared.Library RTC namespaces, and Utilities.Models. None of these seem to be used here. The problem with stale imports is more than clutter. Simple names like TaxPeriod and TemplateGroup probably exist in more than one of the imported namespaces. That makes it unclear which type a reference binds to, and it can turn into an ambiguity error when namespaces shift.

I'll remove the unused directives and add using aliases that bind TaxPeriod and TemplateGroup to RenveFen.Framework.Model.Entities. I prefer this to writing out the full name at every use site, because it keeps the body untouched and states the intended binding once. Most of the other Logic files get the same treatment with their own aliases, such as CalculationItem, TRYear and Company. The check that matters is that the solution still compiles and that each aliased name resolves to the Entities type. I still need to confirm that nothing in the body depended on a removed namespace, for example an extension method.